The start page decides whether the selected store is being terminated by checking for the old "on termination" store state. Stores being shut down now report the Terminated state, so the start page should treat those as terminating and show the termination notice.

Today `IndexBase` sets `IsStoreOnTerminating` when the store's `OperationState` equals `OperationState.OnTermination` and the `TerminationStartDate` from the parsed `OperationStateMetaData` lies before `DateTime.Now.ToUniversalTime()`. The store state a terminating store carries is now `Terminated`, so the check should test for that value. `OnTermination` is probably renamed or dropped, much as the KPI metric `OrderCount` became `Orders`. Whether the enum member still exists needs a look. I only swap the compared state and keep the UTC date condition, because a store whose start date is still in the future should not count yet. I also update the comment so it names `Terminated`.

The page also gains a using for `DalleRio.Web.Domain.Models.Updates`. That is probably for the start-page content types used with the new static data provider client. A test should pin three cases. A `Terminated` store with a past start date sets the flag. One with a future start date does not. A store in any other state does not. The page test context now needs `StaticDataProviderUrl` and the CDN options configured.